The Christmas gift window can be collected again and again: every press of the collect button flies another gem and grants 15 more gems. The 2018 Christmas gift should be claimable only once per player, with later presses doing nothing. The reward should also be credited as a real gem gain through the normal game economy, not just shown on a counter animation.

Right now OnCollectPressed does nothing except schedule LaunchGem after one second. LaunchGem copies gemObject, flies the copy toward MainController.self.uiManager.uiStorage.gemsButtonIn, and on arrival calls gemsCounter.CountToCurrent(15, 2) and hides the window. Nothing records that the gift was taken, so reopening the window and pressing collect pays out again. CountToCurrent also looks like a counter animation rather than a credit to the player's saved gem total, but I still need to confirm that. I'll add an xMasGift2018Taken flag to PersistentData. OnCollectPressed returns early if the flag is set, and otherwise sets it before the Invoke. Setting it at press time, not on arrival, means a quick double press cannot schedule two flights.

The trade-off is that if the player quits during the one-second delay or the flight, the gift is lost. I accept that, since an exploit is worse. The flight target becomes UIEnvironment.instance.gemBarManager, and the payout becomes GameController.instance.AddGems(15, "XMAS_GIFT"), so the gems really land in PersistentData. The harness needs an XMasGift window behind an XMasGiftButton. A test should check three things: the gem clone exists mid-flight, gems stay at 0 until it arrives, and they reach 15 once it lands and the window closes. A second open and collect must leave gems at 15.